The editor's file dialogs do not open in the game's data folders when it runs on a non-Windows system. Their starting directories are built by appending backslash-separated paths to the working directory, for example "\Custom", "\Music" and "\Graphics\Iface\rooms_background". On Linux or macOS that gives a single odd folder name that does not exist, so the browse dialogs in this form start in the wrong place. Every browse button should open in the intended subfolder on all platforms, the same way it already does on Windows.

In this form, each browse handler sets openFileDialog.InitialDirectory to Directory.GetCurrentDirectory() plus a literal subpath written with backslashes. The subpaths are "\\Custom" in several places, "\\Music", and "\\Graphics\\Iface\\rooms_background". After that it sets a FilterIndex and shows the dialog. Windows accepts the backslash, but on Unix-like systems it is an ordinary filename character. The string then names a folder that does not exist, and the dialog falls back to some other location. The rest of each handler, including the FilterIndex values and the result handling, stays as it is.

The fix is to write these subpaths with forward slashes: "/Custom", "/Music" and "/Graphics/Iface/rooms_background". I could use Path.Combine or Path.DirectorySeparatorChar instead. But the project already keeps paths such as room names relative to the working directory with '/' separators. Windows accepts '/' as well. A plain slash therefore keeps each line a one-character edit, works on every platform and matches the existing convention. The same backslash pattern also appears in other forms: the room open/save and DS export dialogs use "\\Custom" and "\\RoomsDS", and the graphic representation tool starts its sprite, sprite-set and script dialogs at "\\Graphics" and "\\Scripts\\Generations". Those need the same treatment so the behaviour is consistent. Any other hard-coded backslash paths in the project probably still need a search.

A test can drive a browse button with the working directory set to a prepared game folder. It should check that InitialDirectory ends in the intended subfolder and that this folder exists, so it catches a stray backslash on non-Windows runs. Tests that answer the dialogs with full paths built from forward-slash relative paths such as "Graphics/x30/stone.png" already exercise the surrounding flows. A test should also pin down that the chosen file is still stored as the relative, slash-separated name.